A malformed HTTP request line brings down the listener loop. This happens when the line has no path, has a path too short for a 32-character session id, or has an id that isn't valid hex. The server should instead drop that client and keep accepting other connections.

Right now the accept loop splits `httpHeader` on spaces and takes `parts[1]` as the call. It finds the last '/' and builds a `Guid` from the next 32 characters. Any of those steps can throw on bad input. A header with no space gives an index out of range. A short path gives an out-of-range `Substring`. Non-hex text gives a format error from the `Guid` constructor. None of this is caught, so one bad client takes the exception out of the loop rather than being rejected.

I'll wrap only the parsing in a try, declaring `sessionGuid` before it so it stays usable after. In the catch I close the client and `continue`, which matches how the loop already drops bad clients just above. I'd rather not pre-check each failure separately, because there are three distinct ways this breaks and one catch covers them all. Tests should feed in a header with no path, a short id, and a non-hex id. Each should close the connection, and the next valid request should still be served.